When startup initialization finishes, the app sometimes stays stuck on the initialization screen. This happens when it does not go to the Lobby on the first branch, and when no loading-screen instance exists on the later path. It should always move on, to the LogIn or the Lobby scene as fits, whether or not the fading loader is present.

Today the branch around line 163 loads "Lobby" directly with SceneManager.LoadScene when its condition holds, and otherwise does nothing. Initialization just ends and leaves the user on this scene. The later branch near line 361 calls GenericLoading._instance.FadeAndLoad toward "Lobby" only if _instance is non-null. If the loader singleton was never created, perhaps because the scene was entered directly in the editor or the loader failed to spawn, nothing loads. Both are dead ends that come from a missing fallback, not from wrong logic.

I add an else to the first branch that sends the user to "LogIn". It uses the same pattern as the later path: FadeAndLoad with the same dark-blue colour when GenericLoading._instance exists, and a plain scene load otherwise. At the later site I add the matching direct load of "Lobby" when there is no loader. I keep the fade as the preferred route so transitions look the same as before. A test should check that both paths reach the right scene with and without a GenericLoading instance present. It should also check the comment's warning that the load can happen twice, to make sure the new branches do not cause a double load.